When an IFC2x3 file contains IfcWindowLiningProperties, the four transom and mullion offsets (FirstTransomOffset, SecondTransomOffset, FirstMullionOffset, SecondMullionOffset) are imported as non-negative length measures. They take whatever default length unit the file declares. These attributes are normalised ratios of the window's size, not lengths. An offset of 0.5 therefore shows up as 0.5 metres (or millimetres) instead of a plain 0.5 ratio, which mislabels the property and can confuse comparisons or unit handling downstream. Import them as dimensionless normalised ratios, keeping the value unchanged.

The window lining import reads each IfcWindowLiningProperties attribute into a DoubleProperty with a DefinedTypeEnum and a unit from unitTable.DefaultUnit for that type. LiningDepth, LiningThickness, TransomThickness and MullionThickness use IfcPositiveLengthMeasure. The four offsets use IfcNonNegativeLengthMeasure and look up that type's default unit. The comment says this directly: the offsets are raw numbers in the default unit, so 0.5 with a metre default stays 0.5 m.

That is the fault. In IFC2x3 the transom and mullion offsets are declared as IfcNormalisedRatioMeasure. They give a position as a fraction of the lining's extent, not a distance. Treating them as lengths ties them to the project's length unit. The unit then means nothing, and values from models with different length defaults are wrongly paired with different units. The number itself is already right; only the type and unit attached to it are wrong.

The fix is to switch the defined type on those four imports to IfcNormalisedRatioMeasure and ask unitTable.DefaultUnit for that type, as the other lines do for their types. I could hard-code a dimensionless unit instead. Still, going through DefaultUnit keeps every property on one code path and lets the unit table own what a ratio's unit is. I expect it to give a conversion of 1.0 for a normalised ratio, though I should check how DefaultUnit handles that enum before relying on it. The value passes through untouched, as before, so no scaling is added. The thickness lines stay as they are. The header comment needs to say the offsets use IfcNormalisedRatioMeasure, and the comment above the offset lines should say they are stored as ratios with no conversion.

Edge cases: absent offsets still map to DoubleProperty.NoValue through the HasValue check, so nothing changes there. Values outside 0 to 1 would be invalid for a normalised ratio. The import does not validate today and I won't start now; it records what the file says. There is probably an Ifc4 counterpart of this import, and Pset or schema metadata elsewhere may declare the expected type for these property paths. Those need a look so that type checks or diffing don't flag a mismatch between the declared and imported types.

Other code that compares DoubleProperty values by defined type or unit will now treat older stored offsets as a different type. That is correct, but any snapshot data or expected outputs keyed on IfcNonNegativeLengthMeasure for these paths may need updating.

A test should take the existing wall-ifc2x3 sample and add an IfcWindowLiningProperties with a FirstTransomOffset of 0.5, related to the wall by IfcRelDefinesByProperties. After import through ExtractMicroIfcTables, the wall's Pset_WindowLiningProperties_FirstTransomOffset should have DefinedType IfcNormalisedRatioMeasure, value 0.5 and unit conversion 1.0. That pins down both the type change and the absence of any length scaling. Writing the modified file to a temp path and deleting it afterwards keeps the fixture clean.